When a news download finishes, the progress reported to listeners never reaches 100. On the last item the computed percentage comes out a hair under 100, and truncating it to an int gives 99. Consumers waiting on, displaying or checking for a full completion value need to see 100 when the last item is done.

The reader computes the overall percentage as (newsCount / itemsNodeList.Count) * percentPerCategory + percentPerCategory * curCatIndex. It reports progress through bgWorker.ReportProgress((int)currentPercentage) only when the value differs from lastPercentage. Because percentPerCategory is a fraction of 100, floating-point error can make the final item's value 99.99999999999999 instead of 100. The int cast truncates that to 99. Casting alone can't fix this. Rounding to the nearest integer would be wrong because it changes the documented behaviour, where 62.5 is reported as 62.

So I round to six decimal places and then cast. Tiny representation errors collapse onto the intended value, and genuine fractions such as 62.5 still truncate as before. The change-detection comparison stays on the raw double. I'll update the comment beside the formula to explain the rounding. A test should read several categories and assert that the maximum reported progress equals 100.